Several test classes each rebuild the settings and position file paths with their own `TextFileDB.DataFilePath` calls, and rebuild the loopback interface lookup too. If a file name changes, every copy must be found and updated. The tests should use a single definition of each.

Right now `RuleTests` declares its own `SettingsFile` and `PositionFile` from `TextFileDB.DataFilePath("SystemValue.txt")` and `"MainUIPos.txt"`. In the speed test it searches `NetworkInterface.GetAllNetworkInterfaces()` for the loopback adapter inline. `WidgetTest` already holds the same two path fields and a `Loopback` property, but they are protected, so classes that don't derive from it can't reach them. `ProcessTests` duplicates the paths as well.

Making `RuleTests` inherit from `WidgetTest` just to get these members would be wrong. It would also bring in the `[SetUp]` that starts the widget. Instead I'll make the three members public static on `WidgetTest` and point `RuleTests` and `ProcessTests` at them. In `ProcessTests` the `InternetSpeed.Data` using becomes unused and should go. The values are unchanged, so the existing tests should behave the same. Building and running the suite is enough to confirm that nothing else referenced the old private copies.